The shape-reading code passes the text insets computed from shape geometry around under a type name, YQC, that tells a reader nothing. The method that folds those insets into the shape's inset info is just as opaque, a single letter E. Anyone tracing how geometry affects the text frame has to dig into the type to learn what it holds. I want these names to say plainly that they are text insets and that they are applied to the shape's inset. Behaviour must not change.

CreatePrimitives builds the shape geometry. It returns the YQC value and hands back the altered text box through tgAltered. When there is no geometry it returns a fresh empty YQC and leaves tgAltered null. The parameterless overload just forwards to the out version. ReadTextBody takes the YQC as `parent` and calls m_appShapeInfo.Inset.E(parent) before computing the effective box. From how it is used, YQC holds inset values, and E merges them into the shape's inset. The names hide both facts. That is the whole problem; nothing computes wrongly.

I am renaming the type itself to Insets and the method E to Apply, rather than adding a comment or a wrapper. A comment would go stale, and a wrapper would leave the opaque names in use everywhere else. In this file, that means the return types of both CreatePrimitives overloads, the `new` expression in the no-geometry path, the two tgFixed locals, the ReadTextBody parameter, and the call site. The unused tgFixed in the placeholder-free branch stays as it is; cleaning it up is outside this rename. Because the rename touches the type's declaration and every other reference, other files change too. I still need to search the project for remaining uses of YQC and E, and I must make sure "Insets" doesn't clash with another type visible in this namespace.

Tests should pin down that rendering output is unchanged. One case is a shape with geometry, where the inset is applied and aedAdjust reshapes the text frame. The other is a shape without geometry, where an empty inset comes back and tgAltered stays null.